When a revision is submitted, the local revision record and the central one can disagree on vendor and stockpile contract. The local record should carry the same vendor and contract as the central one, so both copies and the printed ticket copy match.

When the revision is submitted, the central command gets its `@stockpile_contract_id` parameter from `stockpileContractIdnew`, and probably its vendor from `vendorIdnew` as well. The local `TrxTableAdapter.InsertQuerytransactionrev` call is different: it passes `vendorId` and `stockpileContractId`. So if the user picked a different vendor, the local revision keeps the old vendor and contract while the central one gets the new ones. The fix is to pass `vendorIdnew` and `stockpileContractIdnew` to the local insert. Changing the central side to use the old values instead would throw away the revision the user asked for.

The edge case is a revision where the user never runs a vendor Search. Then the `...new` variables must already hold the weighing's own vendor and contract, not be empty. I still need to check where they are set when the form loads. A test should open a weighing without searching, change only the tarra, and submit. It should then check that both the central and local records keep vendor and contract 701. It should also check that the ticket copy shows the vendor name and the revised tarra.